The wheel-game effects controller uses meaningless local variable names in several places: tweens called `move` and `move2`, a generic `num` for a measured width, `gameObject` for freshly instantiated hint and effect objects, `vector` for a spawn position, and `dialogAnchor2`/`animationController2` duplicates. This makes the coroutine and spawn logic hard to follow, and `gameObject` shadows the component's own property, which invites mistakes. Please give these locals descriptive names so the window raise/lower sequence, hint text setup and passed-wedge effect read clearly. Behaviour must stay exactly the same.

The controller raises the window's MovingRoot with a BounceInOut tween, waits `windowWaitingTime`, then lowers it with a BackIn tween at half the moving time. A separate branch lowers the whole window transform the same way. The tween locals are named `move` and `move2`, and the second name is reused across the two lowering branches. That reads badly, because the class also has a field `this.move` used later for the number text tween, so a bare `move` local sits right next to a field of the same name. I'll name them `raiseTween` and `lowerTween`. Each lowering tween lives inside its own try block, so using `lowerTween` in both places cannot clash.

In the method that centres the total text, `num` holds the estimated mesh bounds width of `NumberText`, which is then halved to offset the target X. `textWidth` says what it is, and the arithmetic stays the same. The field `this.move` keeps its name because it is class state and other code may read it. Changing it is outside this cleanup, and I'd need to check its other uses first.

The hint-text coroutine has two branches. The first instantiates the HintText prefab inside an asset-bundle callback and names the result `gameObject`. Inside a MonoBehaviour-derived class that shadows the inherited `gameObject` property, so a later edit could easily refer to the controller's own object when the hint was meant. I'm calling it `hintObject`. The second branch reuses an existing `hintText` and declared `dialogAnchor2` and `animationController2` only to avoid colliding with the lambda's locals. Those live in the lambda scope, which sits inside the `if` branch, while the `else` block is a sibling scope. So I can use the plain names `dialogAnchor` and `animationController` there. One thing to check: C# forbids a local in an enclosing scope sharing a name with a lambda local. The `else` block doesn't enclose the lambda, so the compiler should accept it, but I'll build to confirm.

`SpawnPassedEffectOnPassedWedge` instantiates an effect, parents it to the subview, and copies the target's position with z lowered by 10, along with its rotation. Renaming `gameObject` to `effect` and `vector` to `effectPosition` again removes the shadowing and makes the z adjustment read as intent. I'll leave the mixed tab and space indentation in those lines alone so the change stays focused on names.

I'm deliberately not restructuring anything. That means no extracting a shared "lower window" helper from the two near-identical try blocks and no changes to the swallow-all catch blocks, even though both are tempting. This task is only about readability of names, and changing control flow or error handling would mix a behaviour risk into what should be a zero-risk cleanup. All the renamed identifiers are method locals or lambda locals, so nothing outside this file can depend on them.

There's little for a new test to pin down, since behaviour must not change. What matters is that the project still compiles, with the scoping of the de-suffixed names in the hint coroutine as the one real risk. Beyond that, a quick run of the wheel bonus should show the window bounce up and drop back, the total number centring, the hint appearing at the dialog anchor's X, and the passed-wedge effect spawning in front of its wedge.